The test harness that starts the game always begins with an empty save directory, so no test can cover what happens when the player restarts after settings such as key rebinding were saved. Teardown also leaves the input device detector behind from the previous run, and that can leak into the next test. Tests need to be able to start the game with the PlayerPrefs a former run left behind, and each run has to begin free of the last run's device detection.

Today the StartedGame constructor takes no arguments. It finds the project directory by looking for Game.csproj, sets the data paths, and points persistentDataPath at a fresh temporary folder named with a new Guid. Each run therefore starts with no saved preferences at all. On dispose it releases the modules, terminates the SingletonRunner, ticks once, and resets Time.timeScale and InputManager.Enabled. It also nulls the static "instance" field of Singleton<> for GameFlag and GameRunner.

To simulate a restart, I'll add an optional string parameter that defaults to null, so existing callers don't change. When a value is passed, I create the persistentDataPath directory and write the string into PlayerPrefs.txt before the engine starts reading preferences. Passing file content rather than a directory path keeps each run isolated in its own Guid folder. The test can read the first run's PlayerPrefs.txt and hand it to a second StartedGame. I still need to confirm that the prefs layer actually loads from that file name at startup.

InputDeviceDetector is a singleton that sits in the last run's update list. If its instance survives, the next run probably reuses a detector tied to torn-down state, so I'll add it to the singletons that teardown resets. A test should pin down that a rebinding made in one run still holds after a restart fed with that run's prefs, and that gamepad detection works in a later run.